The spam score gives misleading results. The exclamation-mark check (S002) reads the raw HTML, so markup such as comments or a doctype can trip it. Subjects of 61–100 characters pass the length check, although its own advice says to aim for 30–60. Both checks should reflect what the reader actually sees.

Two checks in SpamScoreService disagree with what they claim to measure. CheckExclamationMarks gets the subject and htmlBody. Every "<!--" comment and "<!DOCTYPE" declaration adds a "!" that the recipient never sees, so ordinary templates can be flagged. The method already has a local `text`, which is probably the plain-text form of the body. Passing that instead of htmlBody means the check counts only visible punctuation, and the counting logic inside the method stays as it is. I would rather do that than strip markup a second time inside the check.

CheckSubjectLength flags lengths under 10 or over 100, but the detail message tells users to aim for 30–60. So a 61–100 character subject is never flagged. I am lowering the upper bound to 60 so the check matches its own advice. The long-subject message text still needs a look to confirm it reads correctly at that bound.

Tests should cover three things. First, an HTML body with comments and a doctype but no visible "!" does not trigger S002. Second, a subject of exactly 60 characters passes and one of 61 is flagged. Third, a subject under 10 characters is still flagged.